The legend options form no longer builds against the shared entity property enum. The members of Common.EntityProperties.EntityPropertyType that the form uses (the colour, file, text style, border, loop, area symbol, layout, insertion point and rotation keys) now go by different names, so every reference in the form fails to compile. The form should use the current member names and keep filling the same property dictionaries, in the same cases, as it does today. Nothing about how legend entries are collected or what values they carry should change.

The form builds entity option items in two places. It creates an item and fills its EntityPropertyValues dictionary with object type, layer, linetype and colour. Then it branches on oiOType: BlockRef adds a designation and, in the first builder, the default legend file. Polyline2D adds nothing. Every other type adds the text style taken from oiDesig. Both builders then add width, height and border. The first adds loop properties and an area symbol. The second adds file, layout, position and the two insertion point coordinates. There is also a Select Case on the property type that clears a control's text for some types, and has empty branches for the rotation entry and for Visible.

The shared enum's members are probably renamed across the solution. Other callers are moving in step: CCadObject now keys on CadObjType, ObjTypeDisplay, CadObjHandle, Document and LineweightDisplay, and the tests and the layout wizard follow other renamed enums. This form still names CadColor, DBConnection_FileName, TextStyle, PL_Border, PL_LoopProperties, PL_AreaSymbol, CadLayout, InsPtX, InsPtY and Rotate. Those are the references that break. Their counterparts are Color, File, Style, Border, LoopProperties, AreaSymbol, Layout, InsertPointX, InsertPointY and Angle.

I want a straight rename at each reference and nothing more. I won't touch the branch structure, the order of the Add calls, or which values go in. Mapping only the keys keeps the dictionaries carrying the same data under their new names. A compatibility alias or shim in the enum is not worth it. The enum's other consumers are being renamed at the same time, and an alias would let old names linger.

The rotation case needs a closer look. Rotate becomes Angle in the Select Case, and CCadObject already uses EntityPropertyType.Angle as the key that TextAngle is derived from. So Angle is an established member and not a fresh one. I still need to check that this Select does not already have a Case for Angle. In VB a second matching Case is silently unreachable, not a compile error, so a duplicate would hide a branch. Both the Angle and Visible branches are empty, so behaviour there stays the same either way.

Dictionary.Add throws on a repeated key, so every target name in a builder must still be distinct. That holds here as long as the enum keeps each renamed member separate. In the BlockRef branch of the first builder, Designation and File are different keys. File appears only once in the second builder, because its BlockRef branch adds no file. I also need to check how EntityPropertyValues is read elsewhere: by enum key, by name, or written out somewhere. If any code persists the member names as strings, the rename could change stored data, and that would need a look beyond compilation.

For a test, I'd call each builder with a BlockRef, a Polyline2D and a text-like object type, then assert the exact key set of EntityPropertyValues. BlockRef in the first builder should carry Designation and File and no Style. Polyline2D should carry neither. Other types should carry Style with the oiDesig value. The second builder should always contain Border, File, Layout, Position, InsertPointX and InsertPointY, with the values passed in. The test should also confirm that no call throws on a duplicate key.